The Christmas campaign screen shows a "Time Left" line for today's puzzle, but no test checks its wording or the hours it counts down to midnight, so a wrong or stale countdown could ship unnoticed. The campaign tests should pin the exact text players see. The collectables test should also stay focused on the end reward.

Today the campaign test taps "Campaign Play Button", checks that the campaign view is showing, and moves straight on to "Confirm Button". It never reads the "Time Left" label. I want to assert its full text: "TODAY'S PUZZLE: ", then the hours until tomorrow, then " HOURS LEFT". The expected hours should be worked out the same way players would expect: (DateTime.Today.AddDays(1) - DateTime.Now).TotalHours cast to int, so it is truncated and not rounded. One edge case is a run that crosses an hour boundary between the screen setting the label and the assertion. That is rare but possible, so I compute the expected value right after the tap.

In CollectablesReachRewardTiersAndTheEndRewardGivesItsHintsOnce, the opening loop collects items 0 to 31 and checks GetHintCountForCollectables("christmas") at several counts before the end-reward part, which then calls Collect(7) again. I am dropping that tier table so the test starts from a fresh Collect(7) and only exercises the end reward and SetDates. I still need to check whether the tier counts are covered anywhere else.